Two problems need fixing in this shared helper class. In the character-by-character key validation, the position that is checked with the shared alphanumeric test rejects Backspace, so users cannot delete a character they have just typed there. Backspace should always be allowed at that position. Separately, the methods that update last-access time, last-update time and the predict-defaults status for a basic-info record or batch header run their UPDATE without the command the rest of each method uses. Those updates should go through that same command so they stay consistent with the surrounding work.

The key-press validator walks through positions and applies a rule to each one. Most positions probably compare code ranges. This one passes the typed character to cmnService.J_IsAlphaNumericString and returns false when the test fails. Backspace arrives as a KeyChar with code 8, which is not alphanumeric, so the handler rejects it and the user cannot erase at that position. I'll add an early check: if Convert.ToInt64(e.KeyChar) equals 8, return true before the alphanumeric test runs. The comparison is exact, so only Backspace gets through. Every other non-alphanumeric character still fails as before. I'm putting the check inside this branch rather than changing J_IsAlphaNumericString, because that helper is shared and other callers probably rely on it rejecting control characters. I still need to check whether the range-based positions already allow code 8. If they don't, this branch would now behave differently from them, and that deserves a follow-up.

The second problem is in the update methods. There are three groups: last-access datetime, last-update datetime, and PREDICT_DEFAULTS_STATUS. Each one builds an UPDATE keyed either by BASIC_INFO_ID or by BATCH_HEADER_ID, then calls dmlService.J_ExecSql(strSQL) with only the SQL string. Each method also has a command object in scope, which it probably uses for the earlier checks that decide which branch to take. The single-argument overload most likely opens or uses a different connection. If so, the UPDATE runs outside whatever connection or transaction the command carries. That can mean a separate connection, lost atomicity, or locking against the caller's own open transaction.

The fix is to pass command as the first argument in all six calls, using the J_ExecSql overload that takes a command and a SQL string. I need to confirm that overload exists on dmlService with that parameter order and returns bool the same way, since the result is still compared against false to return early. I'm not rewriting the SQL text or moving to parameters here. The statement strings and their WHERE clauses stay the same, and that keeps this change focused on which command executes them.

Edge cases. The command must still be valid and open when these calls run, so I'll check that nothing earlier in each method disposes it or closes its connection. If command carries a transaction, a later rollback will now undo these timestamp and status updates too. That is probably the intent, but callers that expected the updates to persist independently should be reviewed. The final return false paths in each method are unaffected.

For tests on the validator, pressing Backspace at that position should be accepted, letters and digits should still be accepted, and punctuation should still be rejected. For the updates, running each method inside a transaction that is then rolled back should leave the row unchanged. After a commit, the row should show the new datetime or status for both the BASIC_INFO_ID branch and the BATCH_HEADER_ID branch.